The ICODE SLI(X)-S memory view subscribes to DataContext changes through a property descriptor and never unsubscribes. Because of this, the view stays referenced after it is closed and leaks. The subscription should stay active only while the view is loaded, and still work correctly if the view is loaded again.

Right now the constructor calls TypeDescriptor.GetProperties(this)["DataContext"].AddValueChanged with an inline lambda. Nothing keeps a reference to that handler, so it can never be removed. AddValueChanged registrations are known to hold the component strongly, which probably keeps this view and its DataGrid alive after they leave the visual tree. I want the descriptor and the EventHandler stored in locals so the same handler instance can be passed to RemoveValueChanged. That handler is removed on Unloaded and added again on Loaded.

One edge case matters. The handler is added in the constructor, and Loaded fires after that, so a plain add on Loaded would register it twice. Calling remove before add in Loaded makes that idempotent, and it also covers a view that is unloaded and then loaded again. The handler body only reads DataContext, so its behaviour stays the same. A test should check that no handler stays registered after Unloaded, and that a Loaded→Unloaded→Loaded cycle leaves exactly one handler.